The review page's online-payment flow accepts whatever payment status the browser posts. If the post says "Success", the booking is recorded as paid, even when nothing ties it to the gateway order and amount created for that review. A booking should count as paid only when the gateway actually confirms payment for this review's order and amount. Otherwise it should be kept as a failed-payment booking.

Two smaller problems exist alongside this. Back-end failures on the policy and amount-due panels are silently swallowed instead of being logged and shown as an error. The lead traveller's IP address records the server's address rather than the visitor's.

Right now the payment handler builds the payment request with PaymentMethodID 7. It then branches only on travelerDataOnline.PaymentStatus, and "Success" leads straight to PaymentStatusID 1. That status comes from the form the review page's script posts after checkout. Nothing compares it with the gateway order stored for the session, so a posted "Success" is taken at face value. The review data in Session["ReviewData"] already holds the PaymentGetwayData with PG_OrderID and BookingAmountPG. The posted form also carries Razorpay_order_id, Razorpay_payment_id and Razorpay_signature. All the pieces for a confirmation are already at hand.

I want one small check that runs just before the existing branch. If the status is "Success" but the posted order is not this review's order, or the amount no longer matches, or the gateway's signature does not match what the configured PG_Secret produces, I downgrade the status to "Failed". Downgrading the status, rather than throwing or redirecting, lets the rest of the method keep working as it does. The booking still gets saved in request mode with a failed payment, and the user gets the usual message. The amount comparison turns BookingAmount into the gateway's smallest unit (times 100, as Int64) to match BookingAmountPG. One thing to look at: the check reads Session["ReviewData"] directly, so its behaviour when the session has expired still needs checking.

The two partial actions, CancellationDateChangePolicy and BookingAmountDueStructure, have empty catch blocks. A failing service call falls through and renders the view with an empty model. I'll log through ErrorLog.SaveErrorinfo to ~/Error_log/errorlog.txt and return the "Error" partial. A non-2xx response today just skips the IsSuccessStatusCode branch without a trace. Calling EnsureSuccessStatusCode turns it into an exception that gets logged. The existing IsSuccessStatusCode check then becomes redundant but harmless. Elsewhere, the data-access helper and another controller get the same treatment, rethrowing or logging instead of swallowing. That is why the outer catch blocks now actually see failures.

SaveLeadTravellerData walks Dns.GetHostEntry for the machine's own name and keeps the last IPv4 address. That is the server's address on every booking. Request.UserHostAddress gives the client's address, which is what the lead record wants.

Tests should pin the payment rule from the outside. Take a fresh review and post "Success" with no gateway fields at all, and also with a properly signed payment belonging to a different review's order. Each should produce "Booking with ID : n made in request mode but payment is Failed" and a paid amount of INR 0.00. The test browser needs to read the order id off the review page and sign a payment with PG_Secret from the Web.config. That way the existing happy-path tests can keep posting a genuine success. For logging, a test with the back end down should see the error page and find a new entry in errorlog.txt.